In the WhatsUpShare behaviour, the field that holds the Java share class is named `jo`. The name says nothing about its purpose and makes the sharing code harder to read. The field should have a descriptive name. Sharing behaviour must stay exactly as it is.

WhatsUpShare keeps a private AndroidJavaClass field called `jo`. When sharing runs, the code fetches `currentActivity` from the Unity player and assigns `jo` a new AndroidJavaClass for "com.example.com.galrotor.sharefunda.MainActivity". It then calls the static `ShareMeClick` with the activity. The name `jo` reads like a leftover shorthand for a Java object. It is in fact a class handle whose only job is to reach the share entry point. I want the name to say that, so I'm renaming it to `shareClass`. I'm keeping it a field rather than turning it into a local, because that would change more than a rename.

This is a pure rename. The Java class string, the method name "ShareMeClick" and the argument all stay the same. The field is private, so outside code cannot refer to it by name. I only need to update the declaration, the assignment and the CallStatic site. I'll still search the file for any other uses of `jo`. The check afterwards is that the script compiles and that sharing on a device still invokes `ShareMeClick`.